The pressure domain code is out of step with types that are changing elsewhere. The flow-direction value for "no flow" is renamed in its enumeration, and the geo field's value collection now comes back as a plain dictionary. This code must follow both changes so it still builds and still classifies flow direction and reads point values correctly.

The flow-direction method returns Positive when flow minus ZeroFlowTolerance is strictly greater than zero. In the fall-through case it returns LandaVioion.Zero. The enumeration probably no longer has that name, or is meant to name the state more plainly, so this return has to use the no-flow member. The logic must stay exactly as it is. A flow equal to the tolerance still fails the strict comparison and lands in the no-flow case. A test should pin that boundary, plus a value just above it, and should check that callers switching on the old member get updated too.

Further down, the loop over the spot element IDs caches pointGeoField.GetValues() once because it is read many times. That result is probably now returned as a non-generic IDictionary rather than IHmIDToObjectDictionary, so the local has to take that type. The lookups inside the loop need a look. With an object-keyed indexer, an ID boxed as a different type would simply miss. A test should confirm that z values are still picked up for every ID.